In the audit list window, a search with no class chosen should find matching changes from every class. Once a class is picked, it should narrow to that class only. Nothing checks this today, so a regression could hide audit entries unnoticed.

I want a test that runs the search the way a user does: text typed in the From box, the class combo left empty, then Search. I'm not sure how AuditListForm builds its query when ClassCombo is empty, and I still need to look at that. The risk is an empty class being treated as a filter value instead of "any class". The other tests in this class already use the Insert helper and the Field accessor to reach private controls and the Data list, so I'll use those rather than exposing internals on the form.

To keep other audit rows out of the count, I insert one auditlog row for class 'Agency' whose changelist holds a random reference. I search for that reference and expect exactly one result. Then I set the combo to Bank, which has no such change, and expect zero. That checks both the unfiltered search and the class narrowing in one test.